On the port-conversion form, the labels for port of loading (POL) and port of discharge (POD) are swapped. That applies both to the plain "POL："/"POD：" captions and to the "转换后POL："/"转换后POD：" captions. As a result, users read the wrong caption beside each field and can enter or check ports backwards. Each label should name the field it sits beside.

Separately, when final destination, POD, POL and coagent are all filled in, this branch closes the form outright. It should instead report that this pass is not OK and leave the form open, so the rest of the handler decides what happens next.

In the designer code, ultraLabel2 reads "POL：" and ultraLabel3 reads "POD：", while ultraLabel10 reads "转换后POL：" and ultraLabel9 reads "转换后POD：". Each pair is reversed relative to the inputs beside it, probably UTEPOL/UTEPOD and UCPOL/UCPOD, so a user reads the wrong caption next to each field. I won't move controls or rename them, because names, sizes and tab indices are fine and other code probably refers to the controls by name. Swapping the caption text in each pair is the smallest fix that keeps layout and tab order as they are. I still need to confirm in the designer which label sits beside which control. A check, manual or UI-level, should show "POL：" and "转换后POL：" next to the loading-port inputs and the POD captions next to the discharge-port inputs.

In the handler, the branch that runs when UCFinalDestination, UCPOD, UCPOL and UCCoagent are all non-empty builds a frmEBookingMng and then calls this.Close(). That tears the form down from the middle of the handler. I'll replace the close with setting isOK to false, so the handler's later logic, which probably checks isOK, decides the outcome and the form stays open. I should read how isOK is used further down to be sure false gives the intended result. The else path needs no change here. A test should fill all four fields, trigger the handler, and assert that the form is still open and isOK is false.